vCenter SSO sign-in accepts a session that the validation endpoint reports with no user attached, as long as its status is not an error. A session without an identity should be refused with the same "SSO validation failed." response as expired or unknown sessions. Otherwise a login can succeed without any user behind it.

In the vCenter account provider, inside the `_userLock` block, the refusal branch runs only when `validationResponse.Status` is not `ESessionValidationStatus.Ok`. That branch already has an inner check for an empty `User`. But a response whose status is Ok, or whose status is missing, while its user is null skips the branch entirely. The code then probably goes on to build a user from an empty name. I will widen the outer condition so that an empty or null `User` also counts as a failure. The existing handling inside the branch then produces the usual refusal. I prefer this to adding a second, separate rejection path, because it keeps one failure outcome and one error message.

For the test, I'll register a stub session "s-nouser" with a null user and no status. I post it as raw JSON so the null is sent explicitly. Then I add it to the loop that expects Unauthorized with "SSO validation failed.". The test should also confirm that the "s-ok" login still works alongside it.